Translating stored message codes back into message types gets some of them wrong. The Polish "CD734APL-MSG.EMCS" code comes back as IE734 rather than PL734, and "CD770A-MSG.EMCS" is not recognised at all. The result is mislabelled or rejected records. Every stored code should read back as the type it stands for, including PL734 and IE770.

The code-to-type table maps "CD734APL-MSG.EMCS" to MessageType.IE734. A comment there admits the PL734 code reads back as IE734. There is no entry for "CD770A-MSG.EMCS", so GetMessageType on that code falls through to the unknown-type exception. The fix is to map the PL734 code to PL734 and add the IE770 entry in its ordered place among the IE codes. The old comment goes, since it describes the misbehaviour. PL802 and PL818 deliberately share IE802's and IE818's codes, so their read-back stays ambiguous. I leave those alone and the test has to allow for them.

A test should walk every MessageType and take its MessageTypeDbName, skipping types that throw KeyNotFoundException. It should then check that GetMessageType returns the same type, except the two shared-code cases. It should also assert PL734 and IE770 explicitly. I still need to confirm that the IE770 enum member exists and that the reverse map gives "CD770A-MSG.EMCS" for it.